At launch the app never begins checking for updates. The startup step that should start the update check is a placeholder that throws "not supported". The background startup logs that exception and carries on, so the periodic update check stays off until something else starts it. The update check should start on its own at launch, and the notes on the remaining startup placeholders should name the right startup routine.

Today `StartUpdate` in AreasOutOfBuild_Functions only throws `NotSupportedException("StartUpdate: issue 16")`. `RunBackgroundStartupStep` logs the exception and moves on, so startup never starts the update check. MainWindow already has everything needed: `TimerCheckForUpdates` and `Timer_CheckForUpdates_Tick`. That tick sets a 5-minute interval when the current interval's minutes are 0, so a timer started at interval 0 checks at once and then settles into the regular period. I plan to add `StartUpdate` as a private member of MainWindow that hooks the tick handler to the timer and starts it. The timer belongs to the UI thread and the step runs in the background, so both happen inside `Dispatcher.Invoke`. I keep the `SQLConn` parameter so the call site in `RunBackgroundStartupProceduresAsync` stays the same, even though the check only asks the update server. The placeholder leaves the module so the MainWindow member is the only `StartUpdate`.

`CleanOldTransfers` and `CheckBackupRestore` stay as placeholders. Nothing in the project shows what they should do, and the module comment will record that and name the right caller. One edge case needs a look: if `StartUpdate` ever runs twice, the handler is added twice. I also need to check that `RefreshPage`'s restart only calls `Start` and does not add the handler again. A test should check that after startup the timer is running, that its first tick sets the 5-minute interval, and that no exception for `StartUpdate` is logged.